The beam reinforcement code is full of explicit casts that do nothing: enum-like kind values are cast to int before building a layer key, and already-numeric coordinates are cast to double before building a bar point. They make the bar-layout logic harder to read and review. Please clear out this noise in this file and the related beam files without changing any computed bar points, layer lookups or carry-up decisions.

The left-edge offset lookup builds its layer key from markData[0].Anchor plus markData[0].Kind cast to int. In the two places where a start point is made for a bar group, the GangJinPoint constructor gets topOrigin_Num minus either j12 or a fixed offset of -50 or 0, plus beams[i].Order and beams[i].Level, each cast to double. Those conversions widen implicitly anyway, so I want the expressions to read as plain arithmetic. The sibling beam files carry the same pattern with StartKind, EndKind, StartTier and EndTier on LayerKey, so I am clearing them all together for consistency.

The risk lies in overload resolution, not arithmetic. For the point, the subtraction and the conditional are worked out in their own operand type before any conversion, with or without the outer cast, so values such as 3000 becoming 3050 stay the same. I still need to confirm that GangJinPoint has no overload taking integers that would now be picked instead. For LayerKey, dropping the int cast is only neutral if the constructor probably takes the kind type directly or Kind is already int. If there are both int and enum overloads that behave differently, the key would change silently, so I must check that before dropping the cast.

A test should pin down the outcomes. The bottom-bar carry-up still passes for a left edge of 1000 and fails for 1001 with scanUpMax 1000. The start and end points come out as 3050 and 5950 for origins 3000 and 6000 in the cut-up branch. Start points in the other branch are still appended only when the group has no points yet or their X exceeds the last point's X.